The boss-music test doesn't act like a player: it moves the CameraRig by writing its transform directly. The camera rig can now be panned with the movement axes. The test should reach the boss zone and come back the same way a player would, through the input script. It should check what the state screen reports.

Right now the test finds "CameraRig", saves its position, and snaps it onto "BossZone". It runs three seconds and checks that player.curAudio is BossTheme, looping, at volume 1. Then it writes the saved position back and expects Song2 again. That skips HexMapCamera entirely. The scene had BossZone at (200, 0, 200), which panning could probably never reach inside ControlBounds. Now the zone sits at (-15, 0, -15), so the rig can get there by input.

I drive it with "axis Horizontal -1 15" and "axis Vertical -1 15" to pan south-west. Then I push both axes at +1 for the same count to come back. The frame counts need a check: they must carry the rig into the zone and then out of it. Equal counts only return the rig to where it started if the bounds clamp doesn't cut the outward pan short. I assert BossTheme through the "state" output string, "playing: BossTheme volume 1.00 loop", instead of reading the volume field. I keep the direct checks on loop and isPlaying. The return leg still has to pin Song2 playing at full volume.